On the network tab of the licence dialog, users type a UNC path for the shared licence folder, but there is no way to open that folder from the dialog to check its contents. Add a button beside the folder field that opens the folder in the system file browser. It should be enabled only when the folder text is an existing, fully qualified UNC path, the same condition that enables Authorise. It should stay disabled while an error is shown, so users cannot try to open a bad path.

Today, when the network folder text changes, the dialog checks it. It sets uxNetworkLicenseAuthorise.Enabled and writes the reason into uxErrorLabel. A local path gives "unable to be converted to a fully qualified unc path" and a missing share gives "does not exist." I want the new explore button to take its Enabled state from that same check, not from a separate test. Two checks could drift apart, and the button would then be clickable on a path the dialog already rejects. Clicking it should hand the folder text, as typed, to the same opener the rest of the code uses to launch external things. That way the test can watch the call through OpenerLog, and I avoid starting a process directly.

The hard part for the test is getting a valid case on a machine with no real share. The existing cases are both invalid. I build a UNC form of strRoot by trimming the leading slash and turning the separators into backslashes. Under Mono, MONO_IOMAP probably maps that back to the test's root, so the existence check passes. I am not sure it behaves the same off Mono, so that still needs a look.

The test should record both buttons' states along with the label text for each input. Both invalid inputs must give "False False" and the valid UNC path "True True". After the valid path is in the field, a click should reach the opener exactly once, with strUncRoot. I call OpenerLog(1) after clicking, probably to prepare the log for one expected entry, and then assert that its contents equal strUncRoot.